Exporting the projects list to XML produces a flat list: every project, device group and device comes out as its own sibling element with default indexes, and a project's own element carries only its index. The export should keep the tree. Each project should contain its device groups, and each group its devices, so the exported file reflects how the project is organised and can be read back in that shape.

The list-level export walks every descendant TreeViewItem with WindowsFramework.EnumerateDescendants. Each one that implements IToXElement is exported through its parameterless form, so projects, groups and devices all land directly under the KeyProjects element. Meanwhile ToXElement(int index, XElement element) on a project writes only the KeyIndex attribute. Nothing ties a group or device to its parent project. I want to keep the descendant walk but accept only items whose Parent is the list itself. That way only projects reach the top level, and each project becomes responsible for its own subtree.

Inside the project's ToXElement I add the element of every item in Items that implements IToXElement. Items that do not implement it are skipped. The group's ToXElement(index) probably writes its devices; that still needs a look, or devices disappear from the export. I pass the project's index down to each group, and I should check that this is the index the group expects. Data items stay out of the export, as before. A test should export a project with two groups, each holding devices. It should confirm one project element at the top level, with the groups and devices nested inside it and no duplicates elsewhere.